The TCP socket client code has clutter that makes it harder to read. There is a stray empty statement in the constructor, the thread start takes three lines for what is one action, and a string array is declared on one line and assigned on the next. Tidy these so the code reads plainly, with no change in behaviour.

The constructor stores the keep-alive and reconnect intervals and the main form. Right after that assignment sits a lone semicolon, which does nothing. When the client should run, it sets ThreadIsRunning, builds a TcpSocketClientThread, declares a local Thread, assigns it on the next line and then starts it. The local is never used again. In the receive path, the incoming string has its carriage returns and line feeds stripped and is then split on tabs. The result array is declared first and assigned afterwards. None of this is wrong, but it is noise.

This is a readability pass across the setup project, in line with the renames going on elsewhere. I drop the empty statement. I start the thread inline, since nothing keeps a reference to it. I declare and initialise the parameter array in one statement. The thread still runs ClientThread.RunThread, the try/catch around it is untouched, and the split and the Trace output of parameter[0] behave as before. No test should need to change, so existing connection and message handling tests should simply keep passing.